In the training-dummy builder, the dummy's olive body and helmet material lives in a local variable called `grid`, even though the material is named "gear". There is no grid on the dummy, so the name misleads anyone reading or editing the part list. The variable should describe what it holds, and how the dummy looks must not change.

In the Kind.Dummy case, two materials are made. `sand` comes from Mat("dummy", ...) and colours the head sphere. `grid` comes from Mat("gear", ...) in an olive colour and goes to the capsule torso and the flattened sphere at 1.8 m that acts as a helmet. Nothing in that case suggests a grid, so the name is probably left over or a slip, and it hides which parts share the gear colour. Renaming it to `gear` matches the material key it is built with and reads naturally at each Part call. I am doing this alongside other small naming cleanups in the project, such as `feedColor`, `reloadText` and `noseSpin`.

The variable is local to this case block, so the only uses are the declaration and the two Part calls. I need to check that no other `gear` is in scope there to collide with. The Mat key, the colours, positions, scales and the BoxCollider centre and size all stay as they are. The rename changes no behaviour, so no new test is needed. A visual check that the dummy still renders with the olive torso and helmet and a sand-coloured head is enough.